The handlers for the Load, Shown and FormClosing events in this wizard form are still named after Form_AutoSetStep6, even though the form is a later step of the auto-setup wizard. This is confusing for anyone reading or navigating the code, because they look like they belong to the previous step's form. The handler names should match the step this form actually represents. Runtime behaviour should stay exactly as it is.

This form's Load, Shown and FormClosing handlers are called Form_AutoSetStep6_Load, Form_AutoSetStep6_Shown and Form_AutoSetStep6_FormClosing. InitializeComponent wires them up by those names. Load calls InitParameters and gets ConfigGuid_ModuleAutoSetting.ServerOper. FormClosing stops the timer. Shown sends the first state right away instead of waiting for the first tick. The names probably stayed over from the step 6 form, so searching for step 6 handlers now also lands here. I want the names to say Step7.

This is only a rename. It has to happen in two places: the three method declarations, and the three `+=` subscriptions in InitializeComponent. Those are the only uses I can see in this file. If the declarations change but the subscriptions don't, the form stops compiling. Since these handlers are private, nothing outside the class should refer to them. Still, I should search the project for the old names in case a partial class or designer file refers to them.

The Text property stays "智能设置向导6". I'm not touching it, because it is visible to users and renaming it is a separate decision that I'm not making here. I'm also leaving the handler bodies as they are.

The risk is low. The check that matters is that the project builds. After that, opening the form should still run InitParameters on Load and send the first state on Shown. Closing it should still stop the timer before the form goes away.